When the service notice/version JSON fails to download or parse, the title screen still lets the player start the game. That is wrong: the player should stay gated at the title until the notice and version information load. Entry must not proceed on a failed check.

In the coroutine, after `yield return wwwDownloadText`, `gameStart` is set to true before anything is done with the response. If the download fails or returns text that isn't the expected JSON, the parse or the lookups of `downloadText["version"][globalGameData.storeType]`, its `version` array and its `url` probably throw. The coroutine then dies, but `gameStart` is already true, so a tap on the title lets the player through. I'll move the assignment to after the parse and the lookups. A failure then stops the coroutine with `gameStart` still false. The version comparison (`cheVer`) and what follows stay as they are.

I'm not adding explicit error handling. Reordering is the smallest change that closes the gate. Whether a bad URL really throws at that point, and doesn't yield empty nodes, still needs a look. The test points `jsonCheckURL` at an unreachable notice and loads Boot. It taps the UI root and asserts that only Boot and mainTitle loaded and that no user id was set.